The checklist item state-behavior factory still uses the old ChecklistItemType member names (RadioGroup3, RadioGroup4, MaterialApprove, Number). The enum now uses different names, so this code no longer builds. It should pick the same behaviors under the current names.

The factory switches on model.Type. For the three-state radio group it wraps a ThreeStateRadioGroupBehavior in a RequiredValueStateBehavior. The four-state group and the material-approve type share a FourStateRadioGroupBehavior, also wrapped. Date, Text and Number get TextNumericDateStateBehavior, and anything not listed falls back to the read-only default. The enum members it references have been renamed, probably along with a move of the enum to NorbeVio.Dal.Enums, judging by the other files. I map RadioGroup3 to MultiSelection3, RadioGroup4 to MultiSelection4, MaterialApprove to SingleSelection and Number to Numeric. I keep every case grouping and wrapper exactly as it is. I only rename and don't restructure, because the behavior must not change. A wrong mapping here would quietly drop an item type into the read-only default.

I still need to check whether this file needs a using for the new enum namespace, as the sibling behavior file does. The icon mapper, navigation and detail views need the same renames. The mapping in each of them deserves a look, especially the cases where the semantics are unclear, such as the old Radio type mapping to OkDiscrepancy elsewhere. A test should assert that each enum value resolves to the same behavior class as before.